The pages that read localized strings through `Resources.AppResources...` do not build reliably when the app code is compiled together with the new test project. Inside a page class, the name `Resources` can bind to the page's own inherited `Resources` member instead of the `WebAxsW.Resources` namespace. When that happens, the language setting and the application-bar button captions (up, paste, cancel) fail to resolve. These pages should compile cleanly and keep showing the same localized text.

In this page, `OnNavigatedTo` sets `Language` from `PROPERTY_LANGUAGE`. On first navigation it labels the three application-bar buttons with `BUTTON_UP`, `BUTTON_PASTE` and `BUTTON_CANCEL`, and `UpdateApplicationBar` relabels the up and paste buttons. Every one of these reads goes through `Resources.AppResources`. Inside a class that derives from a page type, C# looks up members before namespaces, so `Resources` probably binds to the inherited resource-dictionary property. The `.AppResources` access then fails. The name collides with the namespace that holds the generated strings class, and the code only worked in a build setup that tolerated that.

I see two fixes. The settings page spells out `global::WebAxsW.Resources.AppResources`, which avoids any member lookup at all. Here I prefer plain `AppResources`, since it is shorter and reads better across the several call sites. That only works if the file imports `WebAxsW.Resources`, and I still need to check the using directives at the top and add one if it is missing. I also need to confirm that no other `AppResources` type is visible in this scope. The strings and the order of the buttons stay exactly as they are, so behaviour does not change. Any other page still using the `Resources.` prefix needs the same treatment. A test can only pin this down indirectly: the project has to build, and the `AppResources` values used here should resolve to non-empty strings.